ButtonDescription, the button model, carries the byte encoding of the button flags (TypeFromFlags and GetFlags), so the model knows about the xlsx list, the configuration file and the pager format. The model should hold only button data, with each format owning its own flag reading and writing. Every file and the pager must still read and write exactly the same bytes as today.

Right now the xlsx import calls Config.ButtonDescription.TypeFromFlags(flags) and the export calls item.GetFlags(). The text configuration loader and writer and the pager code call them too. The decoding masks bits 6 and 7 with 0xC0: 0x80 gives Br, 0xC0 gives Orth, and anything else gives Tl. Bit 0 is priority. The encoding sets 0x01 for priority and 0x40, 0x80 or 0xC0 for Tl, Br or Orth. I considered moving the two helpers to a shared static class in the Sirius namespace. I chose instead to put the mapping next to each reader and writer. The xlsx and text-file sites already have a comment spelling out the same bytes, so the cost is a few repeated lines, and the model stays free of format knowledge.

Removing the methods from ButtonDescription breaks every caller, so the xlsx, text-file and pager paths all have to change together. The edge cases must not move. 0x00 and 0x40 both read as Tl, but Tl is always written as 0x40. 0xC1 reads as priority Orth, and priority Br writes 0x81 (129). Tests should round-trip all three types, with and without priority, through each format. They should also check that an unparsed 0 decodes to Tl without priority.